The test suite repeats the same boilerplate in several places: the "find a free loopback port" snippet in the networking tests, and the offline Shujinkou-vs-Shujinkou match setup in the match tests. I want each written once and shared so the tests stay consistent and are easier to change.

In this test, HostAndClientExchangeFramesAndDisconnect picks its port by starting a TcpListener on loopback at port 0, reading the port from LocalEndpoint, and stopping it. The lobby test repeats those four lines exactly. The offline match tests also repeat the same ParamaterForInitializeGame block, differing only in player names and AI level. GameData already serves as the shared test helper, so I'll add FreePort there, plus a SetUpMatch that takes the two names and the level.

The port helper keeps the current behaviour, including its small race: the port is free only at the moment of checking and could be taken before Server binds it. Fixing that would mean having Server report the port it actually bound, which is out of scope. Once both network tests call the helper, their System.Net and System.Net.Sockets usings go unused, and System.Collections.Generic drops out of one match test. Nothing in the tests' assertions changes, so the current tests passing unchanged is the check.